The command code that places service boards at picked points and the one that checks cable joints still call the old service-board helper, the old end constant, positional tuple fields of the crossing list and the old laying-kind constant. These no longer match the current helpers and types, so the commands should be brought in line with them. Placing boards must keep working as before: a pick inside a house places nothing and each slot moves one consumer unit. The joint check must judge a joint's laying piece against the same "plain ground" kind that the other-laying test uses.

Today the placement loop asks `Vru.HouseAt` whether the pick is inside a house. It builds a `VruRecord` with `End = Ixdavel.Core.Vru.End1`, then calls `Vru.Insert` and `Vru.SyncLines` before committing. Further down, the joint check filters `plan.Crossings` by `c.Item1` and reads the position as `c.Item3.At`. It also flags a joint whose laying piece has a kind other than `Laying.Parallel`. The service-board operations now live on `DistributionBoard`, which the diagnostic dumps already use through `DistributionBoard.All` and `DistributionBoard.Caption`. So the natural step is to point these three calls at that type rather than keep a second name for the same thing.

For the end value I use `Ixdavel.Acad.Q.VruEnd.Name` in place of the core `End1` constant. That keeps the record's `End` a name in the same form the board code expects. It is probably worth a look that this name is the one the first end used before. Otherwise existing boards and new ones could disagree about which end they sit on.

The crossings change is small but easy to get wrong. The position now comes straight from the element's `At` rather than from the third tuple member. The filter on `c.Item1 == lay.Line.Id` stays as it is. I should confirm that the crossing element still exposes the line id that way.

The laying test needs the most care. `HasNonDefaultLaying` in the diagnostics file treats anything but `Ixdavel.Core.Kl.LayingKinds.Ground` as non-default. The joint check should compare against that same constant, so the two rules cannot drift apart. Both now say what "plain ground" means in one place. The comment above still speaks of "Parallel" and should probably be reworded to match. The tolerance of 0.01 m for finding the piece that starts or ends at the joint stays, and so does the "нет данных" fallback when no piece is found. A test should pin down several cases. A pick inside a house leaves no board and does not count the slot. A pick outside gives one board with `Count = 1`, the pole's Z and the board end name. Crossing positions come out unchanged for a line. Lastly, a joint on a ground piece passes, while a joint on a pipe or air piece, or with no piece within 1 cm, is reported.